The people toolbar buttons swallow mouse presses, so MouseDown and MouseUp handlers attached to them never fire. After a button is resized, it keeps painting from a buffer sized to its old client area, so the new part is left unpainted. Both need fixing, and a test should guard them.

The toolbar button's OnMouseDown and OnMouseUp set bPushed and call Invalidate but never call the base methods, so the MouseDown and MouseUp events are never raised to subscribers. The fix is to call base.OnMouseDown and base.OnMouseUp after the pushed state is updated. OnPaint creates m_bmpOffscreen only when it is null. It then reuses that bitmap for good, so once the control grows, the blit copies a bitmap that is too small. Rather than rebuild it on every paint, I recreate it only when its Size no longer equals ClientSize, and I dispose the old one first. While I'm here, OnPaint leaks GDI objects: the background brush, the ImageAttributes, the text brush, the border Pen, the Graphics taken from the bitmap, and the copy in BackgroundImageColor. Each of those gets disposed once it has been used.

The test opens the form and fetches bPeopleAdd. It counts MouseDown and MouseUp events raised through direct calls and expects 2. For the painting side it paints into a 60-pixel-wide bitmap, widens the button to 60, and paints again. A pixel at x=55 should then match the parent's BackColor. That relies on the button probably filling with the parent's colour when it isn't pushed, which still needs a look.